Several core namespaces have names that say nothing about what they hold, such as the ones for the expression tree types, the IL writer and the emitter base class. Code that overrides emit and visit methods is hard to read and review. These namespaces should have descriptive names, with no change in behaviour.

Today ScopedEmitter derives from EmitterBase in the namespace EBWHqPW0AONoywNvRLU. Its VisitCallSite override returns Trees2.Expression2 and sets the CheckedScope flag around the base call. Its Emit override takes a DQt3pIdq8jZQtE08W4t.ILWriter. None of these namespace names tell a reader what lives there. The same is true of the ones in sibling files, such as kw4dyW7kB8Uw0Xx5A0u, LfCKQxlS38jLdna0WE4 and Descriptors2. I will rename the namespaces themselves: ConversionWrappers, ExpressionModel, ILWriting, TreeCloning, ModelTypes and so on. I am not adding per-file using aliases, because aliases would leave the confusing names at every declaration site and in every other file.

This is a pure rename, so every fully qualified reference in the project has to move together, not only this file. ScopedEmitter is partial, so any other part that names a base class must name the same one. Method bodies stay unchanged, and so do member names such as QwSyOUIWLs and loJaMpadeK8. The main check is that the project builds cleanly with no leftover old names. Existing emission tests should then produce the same IL as before.